When the smoke burst picks where to place its puffs, some list sizes make it reuse the same few spots over and over. The smoke then piles up in one or two places instead of spreading across the area. Every puff should land on a different spot, spread evenly over the available spots.

Today the loop picks smokeSpots[(i * 7) % smokeSpots.Count], stepping through the list by 7 and wrapping. That spreads the picks only when 7 and the count share no factor. When the count is a multiple of 7, every pick lands on index 0 or a multiple of 7. With 7 or 14 spots, for example, the puffs stack on one or two positions. Raising the stride to another prime only moves the bad counts somewhere else. A stride that is coprime with every count would need extra bookkeeping.

Instead I use evenly spaced indices, i * smokeSpots.Count / spots, with integer division. As i goes from 0 to spots-1, this rises from 0 to below Count. When spots is at most the count, each step is at least 1, so every index is distinct and in range. spots should be capped at the count where it is computed, but I still need to check that. If it holds, an empty list gives no iterations. The jitter, size and lifetime stay as they are. A test should run many (Count, spots) pairs with spots ≤ Count, including counts divisible by 7. It should assert that the indices are unique and within bounds.